Feature plugins need a way to get extra, feature-specific setup data when their script or view model is created. Today the factory methods take only fixed arguments. Lumen selection must accept the broadened factory signature, so it builds against the shared contract, while behaving exactly as before.

The lumen selection factory now has two methods. GetScript returns a script only when scriptId equals nameof(FeatureLumenSelection) and returns null for any other id. GetViewModel ignores featureId and readableName and always builds a LumenSelectionViewModel from FeatureSet.LumenSelection's id and short name plus featureVersion. The shared factory contract is probably gaining an optional specialParametersObject on both methods, and every implementing factory has to match it. Lumen selection has no use for the extra data, so I add the parameter with a null default to both signatures and leave the bodies alone. Because the default is null, existing callers that pass only the old arguments still compile and behave the same.

I deliberately avoid a typed parameter or an overload. A plain object fits whatever other features pass. The interface declaration and the other feature factories still need a look so they match. A test should confirm that GetScript still returns null for unknown ids and that GetViewModel gives the same id, name and version whether specialParametersObject is null or not.